Offline mission completions are stored as a comma-separated list of mission codes, but checking and removing codes matches any substring. A code such as "M1" counts as already present when "M10" is stored, and removing it can cut into the wrong entry. Codes should only match as whole entries.

When there is no internet, the controller appends missionCode to the string stored under key_complete_when_no_internet. It skips the append if the stored string already Contains the code. RemoveStringFromString tests parent.Contains(child) and then uses parent.IndexOf(child). Both are plain substring searches. A code that is a prefix, suffix or infix of another stored code is treated as present. That means a completion can be silently dropped, or the wrong slice of text removed. The fix is to wrap both the list and the code in commas before searching, so only a full entry between delimiters matches.

In RemoveStringFromString I compute the index on the padded parent using the padded child. The leading comma shifts everything by one, and the match begins at the comma just before child. So the index still equals the start of child in the unpadded parent, and the existing index == 0 and length logic should keep working. I need to check the rest of that method. The stored list can start with an empty entry, because the append formats "{0},{1}" onto an empty string. Padding still handles that.

A test should pin down a few cases. Storing "M10" and then completing "M1" must append "M1". Removing "M1" from "M10,M1" must leave "M10". Removing a code that is absent from the list must return the list unchanged.